Under Mono, ticking a game's check box on the output screen and pressing Output writes nothing and says no game is selected. Only the ticked games should be written, the same way the string "true" already works. Without this, Linux users cannot print game sheets.

The output screen counts and writes only the rows of dgvGame whose col_Select text is exactly "true". That text matches the column's TrueValue/FalseValue strings. Under Mono, though, a click makes the check box cell store Boolean True, and its ToString gives "True". So the count comes out zero, the "出力する試合を選択してください。" message appears, and no sheet is written. I will compare the cell text with "true" ignoring case, in the count and in both output loops. I could instead make every cell hold bool or convert on edit, but the designer values and every other comparison expect strings, and matching without case accepts both forms. A null cell still throws into the catch and counts as 0. The affiliation name-plate screen has the same check and needs the same fix.

In the existing output test for this screen, after the no-selection message, I will set row 0's col_Select to Boolean true, the value a click stores under Mono. Then I will assert that Output writes one sheet, named 少年. That pins down both the Mono bool case and the rule that only ticked games are written. The test name should change to say this.